The XML doc comments on the adhoc serializer and deserializer interfaces are broken. Parameter tags use `Name=` instead of `name=`, so the compiler and IntelliSense do not tie the descriptions to the parameters. Several summaries also contain literal `&nbsp` debris and a duplicated "является", which makes them unreadable. The comments should render correctly and read as normal Russian text.

In `IAdhocDataSourceSerializer`, the `<param>` tags for `dataSource`, `xml` and `verifyReferences` are written with a capitalised `Name` attribute. The C# doc-comment processor only recognises lowercase `name`. That probably means these descriptions are not attached to the parameters and only produce warnings instead of tooltips. The summary of `IsMyDataSource` is also garbled. It reads "является&nbsp?является&nbspли…" with `&nbsp` glued between the words, which looks like a bad paste from an HTML source.

The fix is to lowercase the attribute and rewrite the summary as plain space-separated text, dropping the duplicated word. I am leaving the wording itself alone, including the odd spellings "обхект" and "хмл", because this is a formatting repair and not a rewrite of the documentation. The same defects occur in the connection serializer, the deserializers, the reference resolver and the references holder, so I am fixing all of them together for consistency. No behaviour changes. The only meaningful check is a build with XML documentation output enabled that reports no warnings about mismatched param tags.